A clan search today is built only from a dictionary and cannot say what the clan service needs. That service wants keywords, recommendation or matchmaking scores and a filter, a category, and a result cap. Searches should be able to carry these so they reach keyword search, recommendation and matchmaking.

ClanSearchData can only be built from a Dictionary<String, object>, and its existing members are write-only setters like LevelRequirement and KeywordOnly. The new SearchGuild path needs to read from the filter to choose between ClanService.SearchClansAsync, MatchClansAsync and RecommendClansAsync. It reads keywords, category, limit, the recommendation score and filter, and the matchmaking score. I'm adding readable auto-properties for these and a parameterless constructor so a filter can be filled in directly, not forced through the dictionary. The scores are int? so an unset one stays null and goes to the service as null. Limit defaults to 20.

The matchmaking choice hinges on comparing the string RecommendationFilter. I'm putting the literal "matchmaking" in a public constant, MatchmakingRecommendationFilter, so callers and SearchGuild share one value and cannot drift apart through a typo. Keywords take precedence: a non-empty Keywords value routes to keyword search whatever the filter says.

A test should pin the three routes. Keywords plus the matchmaking filter goes to search. The filter alone goes to match. Nothing set goes to recommend, with a limit of 20.